On the group challenge page, a failure while deleting a challenge or sending a comment leaves the page stuck. If removing the challenge's custom link or deleting the challenge document throws, the user gets no message, and the page never finishes loading or navigates away. If sending a comment fails for any reason other than a permission problem, the error is swallowed, the loading state stays on, and the unsent message stays in the list as if it had been posted. Failures should be reported or rolled back cleanly. The user should be able to keep working and retry without losing their text.

Today the delete path sets `IsLoading`, reads `ThisChallenge.DocRefPath`, and may remove that key from `ThisGroup.CustomLinks` and push the dictionary back with `UpdateAsync`. It then deletes the challenge document, all without protection. An exception from either call escapes the async handler. `IsLoading = false` and the navigation back to the TabViewer or group profile never run, and the user is never told. I'll wrap both calls in one try and, on failure, show a `DisplayAlert` with `Framework.i18n.Error`, the exception message and `Framework.i18n.Ok`, then return. The challenge still exists, so navigating away would be misleading. The feed shows it again on its next load. One thing still needs a look: after a failed update, the local `CustomLinks` may already have the key removed, and the alert path probably leaves `IsLoading` set. I'll check both while I'm there.

In the send handler, the message is built inside the try, and presumably added to `MessagesViewModel.Items` before being written. Because it's a local inside the try, the catch can't reach it. The catch only handles errors containing "permission" by popping the page. Everything else is dropped, leaving the spinner and a phantom message. I'll hoist `msg` above the try, initialised to null. In the non-permission branch I'll remove it from `Items` and clear `IsLoading`. I won't touch the editor, so the typed text survives for a retry. If the failure happens before `msg` is assigned, `Remove(null)` should just return false. I'd rather rely on that than add a branch.

The list change handler also copies `ThisGroup.CustomLinks` onto each non-removed model. If a change arrives before `ThisGroup` is set, this throws. A null-conditional makes the copy safe, at the cost of a null `CustomLinks` on that model, which I still need to confirm the renderer tolerates.

Tests should cover three cases. A failing delete shows the alert, stays on the page, and leaves the challenge listed after reload. A failing non-permission send removes the pending message, clears loading, and keeps the editor text. A permission failure still pops the page.